The Icicle script and its neighbours are cluttered with redundant qualifiers: the class name on its own event and type, plus base. and this. prefixes. It should read like ordinary hand-written Unity C#, and gameplay behaviour must stay exactly the same.

Icicle declares a static event of its nested delegate type, but writes the type as Icicle.HitHandler. OnCollisionEnter2D and OnTriggerEnter2D raise it as Icicle.Hit and pass base.gameObject. Inside the class, the Icicle. prefix adds nothing, and so does base., because gameObject is not hidden by anything here. I am dropping both. The event still passes the other collider and this icicle's object for solid contacts and trigger entries, as the summary comment says. Renaming or restructuring the event is a different change, so I am leaving it alone.

The same cleanup applies to Letter and LetterChallenge. There I drop this., base., and UnityEngine.Object. before Destroy. Coroutines still start by string name, so StopCoroutine by name keeps working. Hit is still invoked without checking for subscribers, which needs a separate look. A test should confirm that collisions and trigger entries raise Hit with the same arguments as before.